When a user manually signs out, the mailbox keeps its old envelopes, so the next person or session can briefly see the previous user's notifications. The mailbox should be wiped on manual sign-out but kept when the user only changes page.

MailboxService reacts to a sign-out by checking _workspaceSecurityCenterClient.LastSignOutMethod. It only calls EmptyInternalAsync, with errors logged as "An exception has occurred while clearing mailbox", when that value equals SignOutMethod.LogOff. The comment above it states the intent: wipe the data on user logoff, but not on a page change, because the envelope data stays the same. The problem is probably that a manual sign-out is recorded as SignOutMethod.ManuallySignOut, not LogOff, so the check never matches and the mailbox is never cleared. I will compare against ManuallySignOut instead. I still need to check where LastSignOutMethod is set, to confirm which sign-out paths use each value.

I am keeping the single-value comparison so that other sign-out methods still keep the data, as the comment intends. While in the file, I will drop the usings for CommunityToolkit.Maui.Extensions and the Envelopes and Templates component namespaces, after checking that nothing in the file uses them.

A test should set LastSignOutMethod to ManuallySignOut and assert that the mailbox is emptied. It should also assert that any other sign-out method leaves the mailbox contents untouched.